The COM interop wrappers for the ZaltaLia driver server expose methods but not events. Client code cannot subscribe to the bus driver's notifications (Connect, RecordKey, MesureKey, ActionEvent, MesureMouse, ZBoardKeyset, BurnProgress, HIDKeyboard, MesureFree) or the headset's Connect. Code also cannot write `new BusDriver()` the way it can with other imported COM types. Users need device connection, key, mouse, burn progress and HID keyboard notifications with ordinary C# `+=`/`-=` handlers, with subscriptions cleaned up when the wrapper goes away.

Right now the bus driver coclass wrapper ends after Z11GetMode. It is a list of extern virtual methods, each marked InternalCall/Runtime with a DispId. It implements IBusDriver but has no events, so the delegates such as _IBusDriverEvents_HIDKeyboardEventHandler have nothing to attach to. For COM connection points, the runtime's pattern is an _Event interface tagged with ComEventInterface that names the source interface and an event provider. The coclass then declares each event as an extern virtual event with the same runtime MethodImpl, and the runtime routes add and remove to the provider.

I'm following that pattern rather than hand-writing Advise/Unadvise in the wrapper. The existing methods already rely on the runtime through InternalCall, so the events should too. I add nine extern events to the coclass, one per delegate and in the same order as _IBusDriverEvents_Event. The MethodImpl goes on the accessor methods through the method: target, because an extern event has no body of its own. The headset wrapper gets its single Connect event the same way.

Beyond this class, a few other pieces are needed. The _Event interfaces for bus driver and headset need writing. I need the BusDriver, D3Headset and SenseiMouse CoClass interfaces with the right GUIDs. The event providers need explicit interface event implementations that forward to add_/remove_. Their Finalize logic is shared: under the provider lock it unadvises each sink by cookie and releases the connection point, swallowing errors. A test can't create the COM objects without the driver server. It should instead pin down the metadata the runtime reads: IsImport, the CoClass target, matching GUIDs, assignability, and which provider and source interface each ComEventInterface names.